The test helper for billed projects always creates measured lines with no evaluation code. Because of that, no test can cover billing that depends on evaluation codes, such as splitting an invoice between cost bearers by each code's net amount. Tests need to be able to choose the code that measured lines receive.

At the moment BilledProject's measuring helper constructs every MblAbrePosition with a null second argument, so each measured line has no AuswertungsKennZeichen. A test that wants to check the cost-bearer split, where each code's net amount goes to bearers by their share of that code, cannot produce lines tagged with different codes. I could add a code parameter to Measure, but that would touch every existing caller. Instead I'll add a settable Akz property that defaults to null, and pass it into MblAbrePosition. Existing tests keep getting untagged lines, and a new test can set Akz before each Measure call.

The new test should tag the street lines with one code and the canal lines with another. It should run CalculateAndStoreSplits and assert the derived percentages of 40 and 60 and the invoice amounts per bearer. Because the property stays set between Measure calls, the test must reset or change it explicitly.